The package edit form has several save problems. When a code field (Code1, Code2 or Code3) is set up as required and shown as a free-text box instead of a dropdown, the required check still rejects the save even though the user typed a value. If a user unchecks a board cost, market, operator, operator group or exclusion and then checks it again before the package is finally saved, that row is still deleted. And an excluded operator keeps its operator-list row when a market or group also selected it. Saves should respect what is on screen.

The required-field check loops over the configured codes and, for Code1 to Code3, reads only the EditValue of the matching LookUpEdit. The form can show a TextEdit for a code instead of the lookup. In that case the hidden lookup is empty, so the check says the field is missing whatever the user typed. I want the check to read whichever control is in use. The lookup's Visible flag is the simplest test, because that flag is what decides which control the user sees. The message text and the early return false stay as they are.

The second problem is in the child-collection sync. For each checked board cost, market, operator and operator group, the code looks for an existing row (cm) and creates one in the Added state only when none exists. Further down, rows that are no longer selected get State.Deleted. The flaw is that nothing ever takes a Deleted mark off again. If a save pass marks a row Deleted and the form stays open, for example because a later check fails, and the user re-checks the item, the existing row is found, no new row is created, and the Deleted mark survives to the real save. My fix is to set the found row back to Unchanged when it is Deleted, in each of those four places. The two later sync loops over the exclusion-related collections need the same fix. These are the loop just before the PackettOperatorDifs loop and that loop itself. Wherever the keep condition holds and the row carries a Deleted mark, I reset it to Unchanged.

I choose Unchanged rather than Modified because these rows were not edited. They were only marked for removal and are now wanted again, so reverting the mark is the honest state. One case still needs a look. A row created as Added earlier in the same session, then marked Deleted, would now come back as Unchanged. How the persistence layer handles that depends on code I still have to check.

The third problem is the exclusion handling. An operator can land in secilenler more than once. A checked market adds its operators, a checked group adds its operators, and a directly checked operator adds itself. Excluding an operator calls List.Remove, which drops only the first occurrence. Any duplicate keeps the operator in secilenler, so its PacketOperatorList row is not marked Deleted, which is exactly what the nearby comment says should not happen. Using RemoveAll with a match on RecId clears every occurrence. I prefer this to making secilenler a set, because other code probably depends on it being a List<int>, and that change would reach further than needed.

Nothing outside this form should need to change. I still need to confirm that State.Unchanged is a valid value on every row type involved, and that the save path skips Unchanged rows as expected.

Tests should cover several cases. A required Code1 entered through the text box should pass validation, and an empty one should still fail. An item unchecked in one save pass and re-checked before the final save should still exist after saving, for each of the collections. An operator selected through both a market and a group, then excluded, should have its PacketOperatorList row deleted. A plain exclusion of a singly selected operator should behave as before.